The battle setting screen's team number label is wrong when no deck is explicitly selected. It should show the number of the deck actually used for the battle, which is the current user deck, so the label matches the deck whose cards are listed.

Right now `deckNum` is computed by casting `battleSettingDisplay.selectedUserDeck` straight to int. That property is nullable, as the later `GetValueOrDefault(currentQuest)` call shows, so when nothing is selected the cast gives nothing meaningful; with a direct cast of a null nullable it probably throws, so the label never matches. Meanwhile the deck lookup into `userDecks` already falls back to `DalnomexDataManager.CurrentUserDeck`, and the comment there admits the label does not. The label and the shown cards can therefore disagree.

The fix is to give the label the same fallback. I use `GetValueOrDefault(DalnomexDataManager.CurrentUserDeck)` before the cast instead of reordering code to reuse `currentQuest`, which keeps the change small. I also update the comment so it says both places share the fallback. A test should check that with no selection the label shows `CurrentUserDeck + 1`, and that with a selection it shows the selected index + 1.